In the sale entry screen, the pick list for the grid offers already-picked mill receipt lines again, so the same mill receipt can be added twice. Purchase lines are already kept out once picked, but mill receipt lines are not. Also, pending figures for purchase lines come out wrong when a purchase line has several sale lines and several mill-sent entries against it: the consumed quantities get counted more than once. Each source line should be pickable once, and pending pcs, quantity and weight should be correct. The pick form should also be released after use.

Right now, when the user opens the pick list from grdPurc, the loop over the grid rows gathers the PurcDetId of every row except the current one, where that PurcDetId is greater than zero, into strIds. That becomes the clause " And isnull(PurcDet.PurcDetId,0) not in(...)", which keeps purchase lines already in the grid out of the list. The second query, which lists mill receipt lines from MillRcvdMst and MillRcvdDet with codes 'JRCV' and 'JROP', has no such filter. So a mill receipt line that is already in the grid shows up again and can be picked a second time. That breaks the same rule the purchase side follows.

The fix follows the existing pattern. In the same loop I also collect MillRcvdDetId from each row other than the current one. I only do this when the row's DataBoundItem is a SaleDet with a MillRcvdDetId greater than zero. Checking the type before casting keeps the cast from failing on rows that are not bound to a SaleDet. I trim the trailing comma and build " And isnull(MillRcvdDet.MillRcvdDetId,0) not in(...)". I append it right after the code filter in the mill receipt WHERE clause, so it sits before the GROUP BY. If nothing is collected, the string stays empty and the query is unchanged. The current row is skipped on purpose, as on the purchase side, so a user editing a row still sees that row's own pick.

The second problem is in the purchase query. It left-joins SaleDet on PurcDetId and MillSentMst on PurcDetId directly, then groups. If a purchase line has, say, two sale lines and three mill-sent rows, the joins give six rows. Any SUM over either table is then inflated by the row count of the other. The pending amount is probably the purchase figure minus those sums, so it comes out too low, and lines can look fully used when they are not. A DISTINCT or a restructured GROUP BY would not fix this. The clean way is to aggregate each side before joining. I turn SaleDet into a derived table grouped by PurcDetId with sums of Pcs, Qty and Weight. I do the same for MillSentMst with sums of sPcs, SMtr and SWt. Both keep their original aliases and column names, so the outer select and grouping should keep working. I still need to check that the outer query uses no other columns from those two tables, because any such reference would break.

The mill receipt query joins only SaleDet, so it has just one fan-out. Its sums are not multiplied by a second table, and I leave that join alone.

I also dispose of the selection form, frm, just before returning Result. It is created for each pick, and leaving it to the finalizer holds window handles longer than needed. I need to confirm that nothing reads from frm after the point where I dispose of it.

Tests should cover a few cases. First, picking a mill receipt line, then opening the list from another row, should not show that line again. Second, reopening the list from the row that holds it should show it. Third, a grid with only purchase lines should leave the mill list unfiltered. Finally, a purchase line with several sale lines and several mill-sent rows should show pending pcs, quantity and weight equal to the purchase amount minus the true totals, not a multiple of them.